The channel-management code reads the product list through a plain `Products` member of its own class. It is used to build per-room-type product lists for a venue's channel, to check whether a requested room type has any products linked to the channel, and to build the accommodation product lookup for uploads. Product data should come from the one shared cache that other venue data is moving to. That way every part of the system works from the same product set and it is not held locally in several places.

Today this class uses an unqualified `Products` collection in four places. When building channel room types, it is null-checked next to `ProductTypes` and then iterated per product type, keeping active, non-hidden products of that type. In the availability path, the code returns early unless some product has the requested `pRoomTypeID` and is among the IDs linked to the channel. In the upload path, it is filtered by `IsAccommodation` into a dictionary keyed by `ProductID`. I am moving product data onto a shared static cache, `SdlCache`. Judging by a related file, product types, rate names, meal categories and payment types are being exposed as static lists there too. So these reads should go to `SdlCache.Products` rather than a per-instance copy. I'm qualifying each use explicitly instead of keeping a local property that forwards to the cache. That makes the source obvious at the call site and lets the old member go.

`ProductTypes` stays unqualified here for now. Whether it should also point at the cache still needs a look. The null check at the first use stays. At the availability check and the dictionary build, nothing null-checks the collection in the lines I'm touching. If the cache isn't populated, those two would probably throw, so I need to confirm the cache is loaded before these paths run. Other files that referenced the old `Products` member also need updating. A test should load the cache with mixed active, hidden and accommodation products and check that room-type lists, the linked-product early return and the upload lookup match what the old behaviour gave.